The catalogue of API routes still lists endpoints that should be hidden when their route starts with an "api/" segment. Those routes slip past the forbidden-prefix list, which only works on the bare path. Routes that start with "api/" should be filtered the same way.

Right now each description's RelativePath has its query string cut off and its slashes trimmed, giving rutaMin in lowercase. An entry is skipped if the route is just "/", if rutaMin starts with any entry in Vedadas, or if the Sensibles() regex matches anywhere in rutaMin. The Vedadas prefixes are probably written without an "api/" lead. So a route like "api/<forbidden>/..." never matches the prefix test and ends up in the catalogue, while Sensibles still catches things wherever they appear.

I'd rather not add an "api/"-prefixed copy of every Vedadas entry, since the two lists would drift apart. Instead I'll build a second form of the route with one leading "api/" removed, using an ordinal comparison, and test each Vedadas entry against both forms. Only a single leading "api/" is stripped. A route that is exactly "api" with no slash stays as it is. Sensibles stays on rutaMin. Tests should check that "/api/<vedada>/x" and "/<vedada>/x" are both skipped, and that an ordinary "/api/other" route is still listed.